On the series detail page, the header does not show the series it was opened for. The name, year and overview labels stay empty or stale. After a season is picked from the picker, they do not switch to that season's data. The label next to the download button shows the quality tag rather than the download address. The page should always show the current series or season name, year and overview, and the download label should show the video address the download button will open. Without this, users cannot tell what they are looking at or what they will download.

The header is built in code. Lbluno, lblAño, Download and descripcionLabel are bound with bare paths such as "ParametrosRecibe.Nombre". A bare path resolves against the BindingContext, and the constructor sets that to a VistaModelo.VMdetalle. ParametrosRecibe is a property of the page itself, not of that view model, so these bindings probably resolve to nothing. The Download label has a second fault: it points at ParametrosRecibe.Calidad, but the address the download button uses is held in Descargar. Calidad is the wrong field for it.

I will give each of these bindings an explicit source of the page. I prefer that to changing the BindingContext, because MaxLines and the rest of the page still bind to the view model, and moving the context would break them. The constructor also has to assign ParametrosRecibe before InitializeComponent, so the object exists when the bindings first evaluate.

Picking a season fills in ParametrosRecibe for that season in the season-loading routine that ends after the temporadacinco layout tweak. Parametros probably does not raise change notifications for its own fields. So at the end of that routine I will raise OnPropertyChanged for ParametrosRecibe, which makes every label re-read the whole path. There is one awkward case. SugerenciaAleatoria writes the overview text into descripcionLabel directly, a couple of seconds in. With a one-way binding, that local write probably detaches the binding, and later season picks would then stop updating the overview. Making that binding two-way should keep it attached. Since the method writes the same text, pushing it back into ParametrosRecibe.Descripcion does no harm. I still need to check that nothing else writes different text into that label.

The test should wait past that delayed write, about 2.5 seconds, and then pick "Temporada 2". After the pick, it should assert that the screen shows the season's overview "El secreto sale a la luz." and the year "2022". After tapping "Descargar", the download label should read the season's video address. The existing launcher assertion then confirms that the button and the label agree.